When a bank account detail row is saved through the insert-or-update path, the row returned to the caller can be wrong after an update. If the update clears a column to NULL, the returned row still shows the old value, so the caller's copy no longer matches the database. Screens and follow-up saves then work with data that was never stored. The returned row should always be exactly what was written: new values after an update, including NULLs, the full row after an insert, and the new RowVersion in both cases.

The statement is a MERGE whose OUTPUT clause lists every column of the table and writes them INTO @tmpTab. A SELECT that follows then reads them back to the caller. Each output column is built as COALESCE(Inserted.col, Deleted.col). The comment says this is meant to give one row shape for both MERGE actions. On an insert only Inserted has values. On an update both pseudo-tables are filled, and Inserted holds the new values.

That fallback causes the bug. COALESCE cannot tell "Inserted does not apply" apart from "Inserted is NULL on purpose". Suppose an update sets a nullable column such as dcImportInfo or dcKundenNrbeiBank to NULL. Inserted.col is then NULL, COALESCE moves on to Deleted.col, and the output carries the value from before the update. Nothing in the database is wrong, but the row handed back is a mix of new and old values. The caller has no way to notice, and it likely holds on to that row as its current state.

The fallback was never needed. For the two actions the comment names, insert and update, Inserted always holds the row as written. An insert has no Deleted row at all, so the COALESCE only ever made a difference on updates, and there it was harmful. So I will output Inserted.col AS col for every column and update the comment to say that Inserted covers both actions. One alternative is to branch on $action and pick a source per action. That adds complexity for nothing, because Inserted is the right source in both branches. Another is to keep COALESCE only on non-nullable columns. That keeps a misleading pattern in place and depends on knowing which columns are nullable.

The column list, the aliases and the order stay exactly the same, so the shape of @tmpTab and the reading SELECT do not change. RowVersion still comes from Inserted, which is the new server-assigned value, so optimistic concurrency keeps working. BKZ_Id on insert also comes from Inserted, which is where any server-generated key lives. One thing to check is that this MERGE has no WHEN MATCHED THEN DELETE or similar branch. For a deleted row Inserted would be all NULL, and the old fallback would have been covering for that. The comment speaks only of two actions, but I will read the MERGE text earlier in the method to confirm it. Other save methods in this module, or other generated repositories, probably use the same COALESCE pattern and should be checked for the same fix.

Edge cases: updating a column from NULL to a value worked before and still works. Updating a column from a value to NULL is the case this fixes. Columns the caller did not set keep their stored value in Inserted on update, because OUTPUT reflects the whole row after the write. So the "complete stored row" promise in the surrounding comment still holds.

A test should insert a row with a nullable column filled in, then update it to set that column to NULL. It should check that the returned row has NULL there, and that its RowVersion differs from the one before and matches what a fresh read returns. A second check should confirm that an insert still returns every column, including the generated BKZ_Id and RowVersion. A third should confirm that an update touching only some columns still returns the untouched columns with their stored values.